Sticker conditions on product specification attributes using "is not equal to" give wrong results. A product that has the excluded option (for example Red) still gets the sticker whenever it has any other option, such as Blue. It should get the sticker only if no specification attribute matches the excluded option.

Today containAttribute starts false. In the loop over the product's specification attributes, it becomes true as soon as one attribute does not match the condition's option under IsNotEqualTo. So a product with both Red and Blue passes a "not Red" condition because Blue does not match. A product with no specification attributes fails, even though it clearly lacks Red. The operator is being read as "has some non-matching option" when it should mean "has no matching option".

The fix is to treat IsNotEqualTo as true by default, seeding containAttribute from the operator, and to flip it to false and break on the first matching option. The equality branch stays as it is.

The other sticker service has the same pattern in its onSale logic and needs the same correction, so the product page and the virtual category agree.

A test should give one product both Red and Blue and check that a "not Red" sticker is absent from that product but shown on a product without Red. It should cover both the product page and the sticker's virtual category listing.